The controllers tag error responses with inconsistent exception categories. One controller calls an RsaException "Rsa", another "Controlled", and another "Generic". Plain exceptions show up as either "Exception" or "Generic". The database write operations also use loosely named "Do…" message values.

Clients that read the error payload can't rely on one category meaning one kind of failure. I want every controller, starting with the commesse controller, to use a single agreed set of exception categories and write-operation names. The same failure should always be reported the same way, and the code should build against the shared definitions. The CORS attribute should also be written in its standard short form.

Every action in this controller has the same catch ladder. An RsaException becomes an RsaResponse with ExceptionsType.Rsa. An OdbcException takes the first NativeError, or 0 if there is none, and uses ExceptionsType.Odbc. An HttpResponseException is passed through. Anything else becomes ExceptionsType.Exception with code 0. The other controllers I'm touching use different names for the same cases. TrasportiController tags RsaException as Controlled and plain exceptions as Generic. ScadenzeController even tags RsaException as Generic, so it cannot be told apart from an unexpected crash. The write paths pass DbMessage.DoSync, DoInsert, DoUpdate and DoDelete into DbUtils.SqlWrite.

The root problem is that the exception categories have drifted apart between controllers. I'm moving every call site to one vocabulary: RSA_EXCEPTION for RsaException, ODBC_EXCEPTION for OdbcException, and GENERIC_EXCEPTION for everything else. The write operations become DB_INSERT, DB_UPDATE, DB_DELETE and DB_BULK_INS. I could have mapped the old names onto each other, for example keeping Generic and Controlled as aliases. But that leaves the ambiguity in place. Renaming at the call sites forces every controller to choose the right category explicitly. That matters most in ScadenzeController, where RsaException has to move from a generic tag to the RSA one. I still need to check that the shared ExceptionsType and DbMessage definitions carry exactly these members. I also need to check whether RsaResponse serializes the category as a number or as a name. If it serializes the name, client-visible text changes. If it serializes a number, I need to confirm the numeric values didn't shift.

In this file the change is mechanical, but a few spots need attention. The bulk path calls SqlWrite with ref cmd inside a per-item loop and currently passes DoSync. It should use the bulk-insert message. I want to confirm that CommesseDb.Write handles that message the way it handled DoSync, because a different branch could change insert-or-update behaviour per row. In that loop, errors are stored on jResp.ex instead of thrown, and that has to stay that way. The single insert and the two update actions keep their trailing true argument. Delete keeps calling without it.

The delete action has a special case I must not disturb. An RsaException whose ErrorCode equals RsaException.CancelErr still maps to HttpStatusCode.Forbidden, and every other RsaException maps to InternalServerError. Only the category name changes in both branches. The HttpResponseException catch stays as it is, so deliberate HTTP errors aren't re-wrapped. Writing EnableCors instead of EnableCorsAttribute is the usual C# short form for the same attribute, so CORS behaviour shouldn't change.

Other files need the same treatment: the remaining controllers and anything else that still refers to the old ExceptionsType or DbMessage names. The build will catch leftovers if the old members are gone. But any controller that used a valid but wrong category, like ScadenzeController, needs a manual read of each catch. Client code that switches on the category value probably also needs a look.

A test should pin the mapping for each catch. An RsaException from an action should yield the RSA category with a 500 status. An OdbcException should yield the ODBC category, carrying the first NativeError or 0 when Errors is empty. An arbitrary exception should yield the generic category with code 0. Delete with a cancel error should return 403 with the RSA category. The bulk endpoint should record a per-item failure on jResp.ex without aborting the whole request.